The rule for deciding whether an agent's installurl reply means a failed install is written out twice: once in the single-device batch install and once in the multi-device install. The two copies must always judge replies the same way, so a future change to the failure phrases cannot make them disagree.

Today the single-device batch install checks the agent's reply string to decide success or failure. A reply counts as a failure if it starts with "Ошибка", or contains "Не удалось" or "отменена", all compared case-insensitively. The multi-device loop in the other MainWindow partial copies the same three conditions and also treats a null result as a failure. If someone later adds another failure phrase to only one of these places, the two reports will disagree about the same reply. I am moving the three conditions into a private static InstallFailed(string) on MainWindow, so both partial files can call it.

The null case stays with each caller. The batch path already reports a null reply separately, with its RustDesk hint. The multi-device path becomes result != null && !InstallFailed(result). That keeps the helper free of nullable handling and leaves both callers behaving as before. A test should pin down each phrase, case-insensitivity, and the rule that "Ошибка" counts only at the start of the reply.